The USB4 cable and Enter_USB test cases build their result titles and descriptions by putting enum values such as the message type, SOP type, test result, VDM command type and product type straight into the text. What appears in the report then depends on how the runtime chooses to render each value, so the wording is not always the enum member's declared name. Reports should show exactly the declared names (for example Enter_USB, SOP_P, NotApplicable) every time, so that titles and failure messages read consistently across runs and can be compared or searched reliably.

Today every PDTestResult title and every UpdateTestDesc message in this cable check builds its text by putting enum values straight into an interpolated string: SOP_TYPE.SOP_P, MsgType.Enter_USB, MsgType.Discover_Identity, VDM_CMD_Type.REQ, PDOEnum.SOP_DP_Controller_Present, the TestResult on the result object, the vdmCmdType of the request and response messages, and uSB4_Helper.ProdType. Each of these goes through the enum's default string conversion, and the report text is whatever that returns.

That conversion does not promise the name I wrote in source. MsgType seems to hold both Enter_USB and EnterUSB, and the sibling Enter_USB tests use both. If those two members share a value, the default conversion may print either alias, and which one it prints is not defined. A value with no defined member prints as a number. So the same assertion can carry different wording, and wording that no longer matches the assertion text in the test spec. I want the text fixed to the declared member name, so I route every enum in these strings through a DeclaredName() helper. Other options are to hard-code the literal strings or to mark the members with description attributes, but a literal drifts from the enum when a member is renamed, and attributes would mean touching every enum. One helper call at each spot keeps the link to the identifier.

One edge case needs care. uSB4_Helper.ProdType is nullable, and it shows up both in the "No … VDO found" text and in the "UUT is …" text. I use the null-conditional form ProdType?.DeclaredName(), so a null product type still gives an empty slot in the sentence, just as interpolating null did before, and does not throw while the failure text is being built. The other values are non-nullable enum values or constants, so a direct call is fine. TestResult is read from the result object right after UpdateTestResult, so the bracketed prefix still shows the status that was just set.

Nothing else changes in this file. The branching on the Discover Identity response, how the SOP'' result is reached, the description-only update on the path where the reply is missing, and the check ID strings such as "TEST.PD. USB4.CBL.2#1" with their space after "TEST.PD." all stay as they are. Only the way enum values turn into text is different.

The same pattern needs the same treatment in the sibling USB4 cable test and in the Enter_USB tests. The Enter_USB tests use string.Format with enum arguments for their result titles rather than interpolation, but they have the same problem, and a report that mixes rendered forms across tests would defeat the aim. Other test modules that format enums inline probably need the same sweep, and that still needs a look.

A test should fix exact strings. The SOP' title should read "SOP_P : Enter_USB PD Message response check" and the SOP'' title should use SOP_PP. The NotApplicable description should carry "[NotApplicable]" and the SOP_DP_Controller_Present name. The Discover_Identity failure text should show both vdmCmdType names. With ProdType set to null, the "UUT is" message should be built without an exception and should end with an empty slot. A check that MsgType.Enter_USB gives "Enter_USB" rather than an alias would cover the main risk.